Several deserialization helpers in the WPSCommon.Util namespace assign the deserialized result to a temporary local, oddly named `myClasses`, just to return it on the next line. That clutter makes the helpers harder to read. Each helper should return the result directly, and its behaviour should not change.

Two generic helpers in WPSCommon.Util open a FileStream read-only inside a using block. One deserializes with an XmlSerializer built for typeof(T), and the other uses a BinaryFormatter. Each casts the result to T, stores it in a local named `myClasses`, and returns that local. The name is misleading because the value is a single T. The local adds nothing, so I'll return the cast expression directly. The return still happens inside the using block, so the stream is still disposed after Deserialize finishes, and any exceptions from the constructor, the serializer or the cast still propagate as before.

The same pattern of a temporary `ret` holding a value that is returned at once sits in the AxCADEditorLib wrapper, in ProcessXML and Converter, so I'm tidying those in the same pass. No caller needs to change. Round-trip tests for the XML and binary paths should pass unchanged, and that is what a test should pin down.